The property tree control has no test around pane selection. A regression here could go unnoticed: nested pane nodes might stop appearing in the tree view, the selected pane might not be shown, or a deactivation handler that cancels might still let selection move. We want a test that pins down how selecting a pane node behaves, including the case where it is cancelled.

The test class already exercises menu key lookup through the Krypton and Riverview types. PropertyTree, PropertyPane and PaneSelectionEventArgs probably live in the Drabetro.Dalvidex namespace, so the test file needs a using for it. The contract I want to fix in place: adding a pane to the tree's PaneNodes creates one root node in the inner tvTree. Adding a child pane to that pane's PaneNodes, using the four-argument Add overload with -1, 0, 1, nests it under the root node with the pane's Text as its label. Setting SelectedPaneNode to a pane's PaneNode makes that pane the selection and places it in the tree's Controls. I still need to check that tvTree is reachable from the test assembly, probably through internal visibility.

The cancellation path matters most. If a PaneDeactivating handler sets e.Cancel, assigning a different SelectedPaneNode must leave the old pane selected. I test through the real property setter, not by raising tree view events by hand, so the public path is what gets covered. I use two levels of nesting so the test also shows that child panes end up below their parent and not at the root.